The POST report/GetOrders endpoint, the paged debt-orders report, is switched off and never compiled, so the route does not exist on the server. The method right after it is documented as mirroring GetOrders with the same filters, order and paging, yet GetOrders itself cannot be called. I want the endpoint compiled and working against the current report row model and order entity. It should return paged debt rows with each debt's amount and paid amount, plus the range's total debt and the total of the orders behind those debts.

GetReportGridOrders sits inside a disabled block. Its projection fills ReportTableOrderModel with Amount, CustomerFIO, CustomerPhone, Id, PayedAmount, WorkerName, WorkerId, FullyPayed and Comment. Its summary sums TotalPayedDebt and TotalOrderAmount, the latter from Order.TotalOrderCost. Those names probably do not match what the row model, the pagination object and the Order entity offer today, which is why the block was switched off. The filtering, the OrderByDescending on Created, and the Skip and Take built from CurrentPage and PageSize all look sound and can stay as they are.

I would rather remap the projection onto the fields the model has than add the old fields back to shared DTOs and the entity. The client and the neighbouring report already speak that vocabulary. The debt's Amount goes to DebtTotal. The sum of PayedOrderDebts goes to PayedTotal. The worker goes to WorkerCreatedName and WorkerCreatedId. HasDebt is always true, since every row is a debt. OrderId and Created carry over as they are. On the summary, TotalDebt stays, and Total comes from Order.Total. The customer name, phone, comment, the fully-paid flag and the paid-debt total are no longer returned, which I accept for now. If a client needs them, they have to come back through the model.

One edge case is a debt with no payments yet. Summing an empty PayedOrderDebts inside the projection has to give 0, not fail, and I still need to check how that translates. A test through the controller, set up the way the server tests build it, should pin a few things down. It should check that a debt of a known amount with a partial cash payment comes back with the right DebtTotal and PayedTotal and with HasDebt true. It should check that ItemsCount and TotalDebt cover the whole filtered range while Items respects paging. It should also check that Total equals the summed totals of the debt orders.